In the example menu setup, the polaroids in a chapter line do not end up where intended. Each one is given a hand-placed position, but the row's layout group overrides it. The polaroids should sit in one row, starting from the intended spot, so the example scene looks right.

Right now the builder adds a HorizontalLayoutGroup to polaroidParent. Then, inside the loop, it sets each polaroid's localPosition to 200 + 120 * i on x and 400 on y. These two fight each other. A layout group owns its children's positions and rewrites them on the next layout pass, so the per-child offsets are thrown away. They also assume a fixed 120 spacing that the group doesn't know about. The result is that the row sits wherever the parent happens to be, not at the intended (200, 400).

The cleaner way is to let the layout group handle the horizontal spacing and move the container once. I'll set polaroidParent's anchoredPosition to (200, 400) and drop the per-child positioning. Casting to RectTransform assumes Child creates UI objects with RectTransforms, which probably holds, but it still needs a look. A check should confirm the first polaroid lands at the parent's position and the rest follow in order.